The support-template tests seed their own resource type, "J9 CTC", and make the seeded PM and developer users of that type. The demand tests separately seed resource types by the fixed ids the application code expects, with id 1 being "CTC". Which one gets id 1 depends on which test class runs first, so results depend on test order. Whichever test runs first, resource type id 1 should always be "CTC", and every test should use that same type instead of a private copy.

Right now this test class's seed script inserts a resource type titled 'J9 CTC' through an insert-select guarded by "where not exists" on the title. It doesn't give an id, so SQLite assigns the next free one. The context builder then creates the PM and developer users by joining to resourceType on title 'J9 CTC'. Three tests that add step resources look up the type id with a select on that same title.

The trouble is the interaction with the reference rows the application code relies on. Those rows are resource types 1 to 4 (CTC, RTC, Supplier, Supplier team), along with meeting statuses, prioritization score kinds and the Cancelled project status. They were seeded in the demand tests' constructor with INSERT OR IGNORE keyed by id. If this class ran first, 'J9 CTC' could take id 1, and the later insert of (1, 'CTC', ...) would be silently ignored. Type id 1 would then carry the wrong title, and anything matching on CTC by id or title would act differently depending on test order. That reference seeding is being moved into the host fixture, so it runs right after the schema is applied and before any test adds rows. Ids 1 to 4 are now fixed from the start.

With that in place, a private 'J9 CTC' row adds nothing and causes harm. It would land at some id beyond the fixed types, a type the code does not recognise by id, and the seeded users and step resources would hang off it. I'd rather point this class at the shared 'CTC' row. I could delete the resourceType insert from the seed script entirely, but I'm keeping it and only renaming it to 'CTC'. With the "where not exists" guard it does nothing once the fixture has run. If this class's setup ever ran against a database without the fixture seed, it would still create a usable CTC row. It can't create a duplicate title, so the title lookups still find exactly one row.

Everything that names the type has to change together. That means the seed insert and its guard, both branches of the union that creates the PM and developer users, and the three lookups in the resource, work and estimate-step tests. If I miss one, the join produces no users, or Id() finds nothing, and the failures would look unrelated to resource types. The other seeded names that keep the J9 prefix, such as the 'J9 Support' project type, are not in the fixed-id set, so they stay as they are.

I'm also checking that the fixture seed uses fixed literal timestamps and not the Now value the constructor used. It runs once per host, and Now isn't available there. That doesn't affect this class.

For verification, a test should confirm that the users created by the context builder have resourceTypeId 1 and that the title lookup returns 1, whatever order the classes run in. Running this class alone and then together with the demand tests should give the same results. The demand tests' meeting and prioritization flows should keep passing now that their seed no longer lives in their constructor.